In InfiniteListView, the private property that remembers the item count at the last "load more" request is called outCout. The name is cryptic and looks like a typo, which makes the paging logic hard to read. It should get a name that says what it holds, with no change in behaviour.

The property outCout stores items.Count at the moment the last item appears and LoadMoreCommand is about to be run. InfiniteListView_ItemAppearing compares against it so the load fires only once per list length. OnPropertyChanged sets it back to 0 when ItemsSourceProperty changes. The doc comment already explains this purpose, but the identifier itself says nothing, so a reader has to work out the guard from context. I'll rename it to countAtLastLoadRequest, which matches the comment. I considered a looser name like lastCount, but it doesn't say when the count was taken.

This is a rename only. The three uses are the reset in OnPropertyChanged, the inequality check, and the assignment inside the ItemAppearing handler, and each keeps its exact logic. The property is private, so outside references are unlikely, though a quick search for outCout across the project is still worth doing. No new test is needed. Any existing test that checks the load fires once per length, and fires again after the source is replaced, should pass unchanged.